Some record pages from the NMR database break or render badly. If a record has an empty (NULL) field such as Memo or Authors, the page fails with an error instead of showing the panel. If the id matches no row, the page's own text appears twice. An experiment with no linked pulse program shows raw ##pulseprogramname## and ##pulseprogramid## markers. If any query fails, the database connection is left open. Pages should render with empty values where data is missing, show their text once, hide unfilled markers, and always release the connection.

Format builds a panel from formHtml using the row that matches the id in the page name, then appends the raw page text. Right now formattedContent starts out as raw. The read loop replaces it with a fresh copy of formHtml for each row, and the method returns formattedContent + raw. When the main query returns no rows, the loop never runs, so the result is raw followed by raw and the page text shows up twice. Starting formattedContent as an empty string gives the intended result for that case: no panel, just the page text once. When rows do exist nothing changes, because the loop overwrites the starting value anyway.

The crash on empty fields comes from the direct casts such as (string)nmrExpReader["Memo"]. A NULL column comes back as DBNull, and that cast throws an InvalidCastException. The related lists already call ToString() on Id and Name. I'll use that same form for Name, Memo, Authors, Content, Dim and Type, and for the pulse program name. DBNull.ToString() returns an empty string, so a missing value becomes an empty spot in the panel. It's also what this file already does, so I'll use it rather than add IsDBNull checks on every column. Values that are strings now stay the same, and HtmlEncode still runs on each one.

The pulse program lookup only substitutes its two markers inside its read loop. With no rows, ##pulseprogramname## and ##pulseprogramid## survive into the output, unlike the list markers, which are replaced after their loops even when no rows come back. After that reader is closed I'll blank both markers, so the name is empty and the link has no id. I'll leave the lists alone, because their "There is no assiciated ..." notices already handle the empty case.

Connection handling is the other weak point. conn.Open() comes before several ExecuteReader calls, and conn.Close() only runs on the normal path. An exception from the new-reader calls, from a bad row, or from any of the list queries skips the close. I'll wrap everything from Open through the end of the experiment block in try, and put conn.Close() in finally. A using block would be another option, but conn and command are created earlier in the method and the early returns for non-target pages come before Open. So try/finally around just the execution part is the smallest change and leaves the setup alone. The readers are still closed by hand before each new ExecuteReader, which the shared command needs. I'm not adding catch handling here, so exceptions still reach the caller. This change only makes sure the connection is released.

Edge cases to keep in mind: the experiment branch still runs its list replacements even when the main query found no rows. With formattedContent now empty, those replacements have nothing to act on and the raw text stays untouched, which is better than the old behaviour of rewriting markers inside the user's raw text. The generate button is only appended inside the loop, so with no rows it correctly doesn't appear. Whether other callers depend on the old doubled output probably deserves a quick look, but I don't expect any.

Tests should cover these cases. A record with NULL Memo or Authors should render without throwing and show empty values. An id with no matching row should return raw exactly once. An experiment with no pulse program should contain no ## pulse program markers. A forced failure in one of the list queries should still leave the connection closed. A normal experiment with waveshapes, CPDs and scripts should render the same as before.